The tests that convert a small C# program, run it with the target language's tools and compare its output each copy the same convert/compile/run/normalise steps per language. The copies drift apart, for example Trim versus TrimEnd. I want one shared way to do this, so each test only states the source, the language and the expected output.

In this test, the Java half calls Run.SmallProgram, asserts " 0 error(s)" from Run.Converter, collects every .java file under out, runs javac into classes, runs java -cp classes P.Program, then trims and strips \r. The Python half repeats the conversion and runs python3 -m P.Program inside out. BoolsPrintAsInCSharp already has a fuller switch over Java, Python, PHP, JS and Rust, including the Rust target rewrite to rust/src. The naming, enum and params tests have partial copies, and the naming and params ones normalise output differently.

I'll lift that switch into a static helper on Run that returns the normalised output and asserts zero errors itself. Then this test shrinks to two Assert.Equal calls, and System.IO and System.Linq can go. NamingTests uses namespace N, but the helper assumes P.Program, so its source has to move to P. Every caller then compares against TrimEnd'd, LF-only output. The existing expectations should still pin that down.